When a service is registered, with or without an asynchronous correlation ID, the options object's registration data is pulled out through a method named only `l()`. That name says nothing, so the registration path is hard to read and maintain. It should use a descriptive accessor name, and registration behaviour must stay exactly as it is.

Both registration entry points turn a `ServiceRegistrationOptions` into what `RegisterService`/`RegisterServiceAsync` expect by calling `sro?.l()`. The null-conditional already passes null options on as null, as the comment says, and that must hold. The only problem is the name `l()`. It is unclear and tells a reader nothing about what it returns. Related code is being moved to readable names at the same time, such as `correlationTable.Remove` and `reregistrationTask.Run`. I'll switch both call sites to a `GetRegistrationData()` accessor on the options class. That class lives elsewhere, so the rename or new accessor has to land there too.

I'm renaming rather than wrapping `l()` in a local helper here, because other callers of the options class probably benefit from the same name, and I still need to check for other users of `l()`. The synchronous overload with no options keeps its explicit `(ServiceRegistrationOptions2) null` cast. A test should cover three cases: null options still reach the provider as null, non-null options pass the same object they did before, and the async path still returns the correlation ID.